The prefabricated component dimension ("预制构件尺寸") drawn between the far ends of two lines comes out wrong. The second extension line is anchored at the second line's start point instead of its end point. That gives a skewed or misplaced dimension and should be fixed.

In this branch the code builds an interval dimension from the x2/y2 ends of twLine1 and twLine2. It passes twLine1.x2, twLine1.y2, twLine2.x2 and twLine2.y2 as the measured points. The label position is also the midpoint of those two x2/y2 ends. The extension-line anchors are inconsistent, though: for twLine1 it uses m_fLineX2/m_fLineY2, the end-side anchor, but for twLine2 it uses m_fLineX1/m_fLineY1. So the second extension line probably starts from the opposite end of twLine2, far from the point being measured. That is the likely cause of the slanted or misplaced dimension.

The fix is to pass twLine2.m_fLineX2 and twLine2.m_fLineY2, matching the end that the rest of the call already refers to. The text position, the OrderInterval label, and the other flags stay as they are. Other FormLineInterval calls that pair ends the same way probably deserve a look too. A test should use two lines of known geometry and check that both extension anchors come from the x2/y2 side.